The start test stops the moment the client asks for the field: it checks that the server holds one map session and nothing more. Nobody checks that the field actually loads, that the status panel sits under the GUI camera, that the player's avatar stands where the server placed it, that the field runs without throwing, or that tapping the ground moves the character on the server. New tests for chat, friends, guilds and trade also need the same login path. The start test should cover the field through a first move, and that path should be shared.

Today the test does everything inline. It opens a `GameServer` and a `PatchServer` in using blocks, clears `m_bLoadXmlEnd` and builds the first scene. From there it drives the title through `StartButtonPush`, the create slot, the prologue skip, `CreateChar` and the slot touch. It finishes on `Assert.Single(server.m_MapSessions)`. Two private helpers carry this: `RunUntil`, which runs frames with a 10 second cap because the servers answer in real time, and `Touch`, which feeds a `POINTER_INFO` into a button. At the end it reloads the tables by hand, because `GameMainObject.OnDestroy` empties them and the other tests expect them loaded.

The chat, friend and guild tests I'm writing all need to get into the field the same way a player does. Copying this sequence into each of them would mean four copies of the prologue-skip loop and the table reload. So I'm moving the whole route into a shared static class. `Start` brings up the servers and the title. `Login`, `CreateChar` and `SelectChar` are the steps, `EnterField` chains them, and `Stop` ends the servers and leaves the tables loaded. `RunUntil` and `Touch` become public there. The start test keeps calling the steps one by one so it can still assert between them: the password stored for "nia", "Create Character" in the empty slot, the name and the "12 / 25" birthday after creation. In the shared version, creation also ticks the first job radio button. The using blocks become a try/finally around `Stop`, so a failed assertion still frees the ports for the next test in the "Engine" collection.

The main reason for the change is that the test now goes past the map login. I wait until `MainVirtualPad.Enable` is true, which is my sign that the field has finished loading. Then I check these things:
- `GData.Self` carries the name "Nia" and has a prefab object.
- `m_StatusObject` is parented to the GUI camera, and its item window is parented to the status object.
- The avatar's x and z match the position the server computes for its only `Character` at `DateTime.Now`, to two decimals.

A fault in a per-frame update would otherwise only show up as log noise. So I run 30 frames with `Console.Error` redirected into a `StringWriter`, put it back in a finally, and assert that the log never contains "Exception". This is a blunt check, but it catches the kind of fault that nothing else here would.

For movement, I don't want to simulate the whole input stack. I hand the pad a `VirtualPadInputData` with phase Began at (700, 200), then the same spot with phase Ended, which is what a tap looks like to it. To get the expected target, I cast a ray from the field camera through that screen point, masked to the "MapField" layer. That also asserts the point really lands on ground. Then I run frames until the server's `fToX` or `fToY` moves off the starting position, and compare them to the hit point's x and z to two decimals.

There are a few edge cases. If the screen point misses the ground, the raycast assertion fails clearly instead of timing out later. Reading the position with `DateTime.Now` is fine here because the character hasn't been told to move yet. Every test that uses the shared login has to call `Stop` in a finally; otherwise the ports stay bound and the emptied tables break the tests that run after it.